Calling GetSites through the TorvaTra client does not reach the service the way GetDocuments does. The request it sends does not match the parameterless GetSites operation the service exposes. The call should be shaped to that operation, so that whatever comes back is the service's own answer.

Today GetSitesRequest is a plain [MessageContract] with one body member, LanguageId. The wrapper element therefore probably takes its default name from the class, and the body carries a LanguageId child. The service (the version the comment calls 130) serves GetSites() with no parameters. It expects an empty wrapper named after the operation, so our message most likely fails to match it. Renaming the wrapper alone is not enough, because the stray LanguageId element would still be sent to an operation that takes nothing. I want an empty contract with WrapperName set to "GetSites". Any caller that sets LanguageId needs a look, since that property goes away. The wrapper namespace should also be checked against what the service expects.

The test should pin down that the request is accepted and dispatched. In this environment the service answers with a fault, as it already does for GetDocuments. So Engine().GetSites() should throw a FaultException whose Code.Name is "ServiceManagerNotConfigured". A fault that comes from a mismatched message, or a different exception, would fail the test.